The SI unit entity classes, for both IFC2x3 and IFC4, have nowhere to store the unit's enumeration-valued attributes: its unit type, SI prefix and SI unit name. Only the dimensional exponents are held. A unit such as millimetre therefore cannot be represented or carried through. Each version's instance needs to keep these values alongside its dimensions.

Each of the two nested Instance classes, one per schema version, declares its listeners, a stepLineNumber and a protected internal Dimensions typed to that version's IfcDimensionalExponents. Nothing holds the three enumeration attributes of an SI unit. The same gap shows up in other entities being fixed alongside this one, for example PredefinedType, SectionType, GlobalOrLocal and Side. So I read it as a general loss of enum-typed attributes, not something peculiar to units.

I'll declare UnitType, Prefix and Name in each Instance, typed to that version's IfcUnitEnum, IfcSIPrefix and IfcSIUnitName. They'll be protected internal, next to Dimensions, to match how the existing attribute fields are declared, and I won't add another storage scheme. Prefix is optional in the schema, so a null field has to mean the prefix is absent. The accessors, the a(string, object) assignment and the STEP-line writer probably read these fields by name, and each still needs a look to confirm it uses them and writes null as "$". A test should build a unit with and without a prefix in each version, write it out, read it back, and check that the unit type, prefix and name all match what was written.